The scan component misbehaves when it is created more than once in the same host process. Each new instance registers the assembly-resolve handler again, so the handlers pile up. Separately, if writing the multipage TIFF fails, the scanned images are never released and their memory and handles leak. Both problems should be fixed: the handler should be registered once per process, and the images should always be disposed.

Right now the constructor subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve every time it runs. COM hosts probably create this object repeatedly, and each instance adds one more subscription to a process-wide event. Every unresolved assembly then fires the same handler many times, and the AppDomain keeps those delegates alive. I'll add a static int flag and set it with Interlocked.Exchange, subscribing only when the old value was 0. That makes the registration happen once per process, even when two instances are built on different threads. A plain bool check would not be atomic. A static constructor would also work, but the hookup sits next to EnableVisualStyles in the instance constructor and I'd rather keep it there. I need to check that CurrentDomain_AssemblyResolve uses no instance state. If it does, tying it to whichever instance happens to be first would be wrong.

In the save path, the images are disposed only after ImageManager.SaveMultipage returns. If the save throws, for example on a bad path or a locked file, the disposal never runs and the images leak. Moving the disposal into a finally block fixes that, and the exception still reaches the caller. Tests should check two things: creating several instances adds only one handler, and a failing save still disposes every image in m_Images.